When an incoming e-invoice is self-billed (type 389 or 261), the partner lookup and creation still treat the supplier in the message as the business partner. For self-billing the partner is really the customer, and the SAP card should be of the customer type. The partner data taken from the message is also too thin to match or create a useful partner card. It lacks the electronic address, GLN, other party identifiers, postal address, contact and IBAN.

The partner-candidate class currently ends with the candidate list (p_Kandidati) and a description (p_Popis). Nothing in it says whether the message is self-billing, so code that looks up or creates the OCRD card presumably always assumes a supplier. I'm adding a p_Samo flag and a derived read-only p_ZiadanyTyp that returns "C" when p_Samo is set and "S" otherwise. Callers then ask for the wanted CardType in one place and don't repeat the ternary. Deriving it means the type can never disagree with the flag.

Next to that I'm carrying the richer party data parsed from UBL. That covers EndpointID with its scheme, the GLN, PartyIdentification with its scheme, the PostalAddress parts (street, city, postcode, country), and the contact name, phone, email and IBAN. These stay plain nullable strings so missing elements are easy to represent. The parser still needs a look: it must pick AccountingCustomerParty instead of the supplier party when self-billing, and fill these fields. Partner creation must use p_ZiadanyTyp. Tests should pin that a 389/261 message yields "C" and a normal invoice "S", and that the customer's identifiers, not the supplier's, end up in the fields.